Savegames don't round-trip collection members correctly. When a saved object holds a List or Dictionary with elements, the loaded object should come back with the same elements. Empty lists and null dictionaries should also survive unchanged. Right now the savegame round-trip test avoids this by setting `List` to null, so the case is never checked. It should be tested and made to work.

Today the savegame round-trip test in `SavegameObjectsComeBackWithValuesAndSharedReferences` nulls out `List` on both pigs and never sets `Dict`, so collections never pass through the serializer. My suspicion is in the member-gathering step. `GetAllMembers(type)` is filtered only through `ShouldSerializeMember`, so an unattributed collection class like `List<T>` or `Dictionary<K,V>` probably has its own internal members picked up and written next to the elements. That would garble the output or clash with reading the elements back. My fix is to drop members whose `DeclaringType` is a serializable collection, unless that type is itself complex-type-serializable. Those internals are not real state, since the elements are written in their place. Filtering by declaring type keeps members that a subclass declares.

The test should fill `pig.List` with 3, 1, 4 and check the order comes back intact. It should leave `pig.Other.List` as the default empty list and assert it stays empty. It should give `pig.Dict` two entries and check they are equal after reading, while `pig.Other.Dict` stays null. The test already runs over several extensions, so each format gets covered. The shared-reference cycle through `Other` stays in place.